The grid-rotation service reads badly in two places, which makes it risky to maintain. The cell-dimension recalculation uses a parameter called `x`, an inner index `i1` and a running value `currentLeft1`. The border-copying step of the per-area rotation calls the first match of the highest locus `lastComponent` and the last match `firstComponent`, which is the opposite of what they are. I want names that say what each value is, so the next person who touches rotation or border handling is not misled. Behaviour must stay exactly as it is.

`RecalcDimensions` takes the grid dimension as `x`. It finds the smallest `Top` and smallest `Left` across all cells, so the grid keeps its top-left origin. It then walks rows with `i` and columns with `i1`. For each row it resets a running left offset, `currentLeft1`, to that minimum. It builds each cell from the column width, the row height, the current top and that running left, then moves the left offset on by the column width. After each row it moves the top on by the row height. The logic is fine. The names are the trouble: `x` clashes with the lambda parameters `xx` on the same lines, and `currentLeft1` next to `currentLeft` reads like a typo, not a per-row cursor.

`RotateByDirection` filters the components to the given area into `cs` and builds a matrix from them. For each column it finds the largest locus. It takes the first component with that locus, which sits highest, and the last one, which sits lowest, and uses their `Row` values to find the neighbour just above and just below. It copies the block's top border type onto the upper neighbour's bottom border, and the block's bottom border type onto the lower neighbour's top border. Today the first match is stored as `lastComponent` and the last match as `firstComponent`. The code is correct only because each name is used on the matching side. Anyone reading it has to check twice, and someone "fixing" the apparent mix-up would break it.

I'll only rename. The parameter becomes `gridDimension`, the running offset becomes `cellLeft`, the inner index becomes `j`, and the filtered set becomes `areaComponents`. The two block ends become `topOfMaxLocus` and `bottomOfMaxLocus`, naming where they sit in the column rather than the LINQ call that found them. I thought about restructuring the neighbour lookup so it doesn't need two matches. But that would change behaviour along with the names, and the existing comment about `Row` being the index into the column array still holds, so I'm leaving the logic alone.

The edge cases don't move, but the new names should read correctly for them. When the max-locus block is one cell, `topOfMaxLocus` and `bottomOfMaxLocus` are the same component, and both borders come from it. When the block touches row zero, the `Row > 0` guard leaves the upper neighbour null. When it reaches the last row, the `Row + 1 < Length` guard does the same for the lower neighbour. The origin handling in `RecalcDimensions` still uses the minimum top and left across all cells.

Both methods are private static. The renames are a parameter and locals, so no callers change. The call into `RotateByDirection` near the top of the file passes arguments by position, so renaming parameters wouldn't affect it anyway. The loop over `loci` that follows shares the name `j`, but it sits in a different scope from the new inner index in `RecalcDimensions`, so nothing clashes.

Since this is meant to change nothing, tests should pin down current behaviour rather than anything new. A rotation test with a multi-cell max-locus block in the middle of a column should check that the upper neighbour's bottom border gets the block's top type and the lower neighbour's top border gets the block's bottom type. Cases for a block at the top row and at the bottom row should check that only the existing neighbour is touched. A recalculation test with a grid whose origin isn't at zero should check that cell positions accumulate from that origin. If such tests already exist, they should pass unchanged.